When the NSE fund allocation flow has several trading-limit systems configured, a timer run that overlaps an earlier response check can push the same allocation twice. It can also fail with a "same key" error, because the shared message-id queue is changed from the timer and from a background task at once. On top of that, Odin receives Symphony's product "1" instead of its own, so F&O allocations land in the wrong product. Each allocation should reach every configured system exactly once, and Odin should get its own product. Overlapping runs should not raise errors.

Today the upload method that feeds `variables.gmsgid` creates the dictionary lazily and, for the NSE api type, builds a `Responsemgid` from the record string. It adds that record only if the MsgId is not already a key. `doresponse` starts a `Task.Run` that snapshots the values with `ToList`, calls `GetRespose_nse` for each one, and on success pushes to Symphony, Odin, Saral and Dion. It then calls `Remove` for the MsgId. Nothing coordinates these steps. The timer thread can `Add` while the pool thread calls `Remove`, and a plain `Dictionary` has no protection against that. That is probably where the "same key" message comes from.

There is a second problem. Two `doresponse` calls close together each take a snapshot before either has removed anything, so both inquire and both push. Every sink then gets the allocation twice. The "queue once per MsgId" rule also has a cost. The processing loop runs once per configured system with the same msgId, and Symphony's entry with product "1" arrives first. When Odin's record arrives with its real product, it is dropped.

My plan is to use two static locks, static because `variables.gmsgid` is shared across instances. `gmsgidLock` guards every read and change of the dictionary: the lazy creation and add in the upload method, the snapshot, and each `Remove`. I am deliberately not holding it around `GetRespose_nse` or the sends. Those do network work, and holding the lock there would stall the timer-driven upload for the whole inquiry. I could switch to a `ConcurrentDictionary`, but the lazy-create-then-add step and the product overwrite are compound operations, so a single lock is simpler to reason about.

For overlapping runs I am using a separate `responseLock` with `Monitor.TryEnter`. If a run is already going, the new task simply returns. Skipping is acceptable because anything queued later stays in the dictionary for the next call. The `TryEnter` sits before the `try`, and `Monitor.Exit` goes in a new `finally`, so Exit only runs after a successful enter, including when an exception is reported through `setmessge`.

For the product, a later call for an existing MsgId whose product is not empty now overwrites the queued entry's product. That compiles only because `Responsemgid` is a class. It also means a run that has already snapshotted the entry sees the update through the same reference. Empty products never clobber what is there. I also need to correct the comments near the "If several systems are configured" note and in the upload method, because they currently describe only the first record being used. One thing still needs a look: whether any system other than Odin queues a non-empty product after Symphony, since that would also overwrite.

The test should put an FO-segment row through the NSE flow and call `doresponse` a second time while the first run is still inquiring. It should then check that the row is stored as "Process successfully", that the messages contain "01050100" and not "same key", and that every sink journal has exactly one line for the client. Odin's line should carry ` product=3 `. The test row helper needs a segment parameter so the export line can say FO.